When a package download fails and the user chooses to exit rather than retry, the updater should stop completely. Today the other packages keep downloading and the run carries on. The progress label should also refresh reliably however long it has been since its last update.

In the retry loop, when the user declines to try again, the code calls m_applicationCallbacks.Exit() and then just returns. The surrounding catch for ExitApplicationException calls Application.Exit() and also returns. Both paths swallow the exit, so the method ends quietly and the remaining packages, and probably the later install steps, still run. I'll throw ExitApplicationException in the decline branch and rethrow it from the catch. That way the exit reaches whoever called startDownloadPackages. That caller needs a matching catch that calls ExitApp and returns before the system-info and install steps, so nothing more is downloaded or installed.

The label throttle compares TimeSpan.Seconds, which is only the seconds part of the interval (0–59), not the whole time elapsed. An interval of 60 to 61 seconds reads as 0 and skips the update. TotalSeconds > 1 measures the real elapsed time. A test should check that declining a retry stops later package downloads and skips installation. It should also check that the label updates when more than a minute has passed.